On the table/column editing form, the "允许空" (allow null) checkbox is named as though it were an index control, and so is its change handler. That misleads anyone reading the form code or the code-behind into thinking it toggles an index, when it actually sets whether the column is nullable. The "删除选定的数据表" button's click handler also has a generic default name that says nothing about what it does. I want these controls and handlers named for what they really do, with behaviour unchanged, so the form is easier to maintain and test against.

The designer file creates a CheckBox named isIndexbox. It sits in groupBox6, shows the text "允许空", and wires CheckedChanged to isIndexbox_CheckedChanged. In the code-behind that handler writes the box's state into mytype.nullable. The loader fills the box from mytype.nullable, and the column-creation path reads it back into mytype.nullable. So the control only ever means "nullable", and the name is simply wrong. There is a separate unique checkbox, isuniquebox, and index handling goes through its own SQL path, which makes the stray "Index" in this name even more misleading. In the same way, deltable_btn, labelled "删除选定的数据表", is hooked to button1_Click, a leftover default name. That handler shows a delete-table confirmation.

I am renaming the field to isNullablebox and the handler to isNullablebox_CheckedChanged. I am also pointing deltable_btn.Click at a handler renamed deltable_btn_Click. In the designer this touches the field declaration, the instantiation, the groupBox6.Controls.Add call, the property block including Name = "isNullablebox", and the event wiring. Location, size, TabIndex 89 and text stay exactly as they are, so layout and tab order don't move. I could keep the field name and only change the Text or add a comment. But the field name is what code and tests key on, so the misleading identifier would stay. A rename is the honest fix.

Everything that references the old names has to move in lockstep, or the build breaks. In the code-behind that means the three uses of the checkbox in load, the CheckedChanged handler, and column create/alter, plus the handler definitions themselves. While I'm in there, the int.TryParse calls that park their result in unused locals (tempNum, and i in the length check) can use discards. Nothing reads those values afterward. The char/varchar length check then falls back to writing "20" into the textbox exactly as before.

The riskier edge is anything that finds the control by string name rather than by field. The test helper Host.Get<CheckBox>(form, "isIndexbox") does exactly that, so it needs updating to "isNullablebox". Otherwise it fails at runtime, not at compile time. Any other reflective or Controls.Find lookups by the old name probably deserve a search across the project too.

The existing column-creation test should keep passing once it uses the new name. It sets the nullable box checked, clicks createColumn, and expects msg_db2 to read the column name followed by "列操作完成，关闭本窗口重新打开查看！". That test pins down that the renamed control is still found by name and still feeds the create path. It would also be worth a check that deltable_btn still triggers the delete confirmation after the handler rename.